The static library's user count can become corrupt when users register or unregister concurrently. AddUser and RemoveUser each check the users collection, modify it, and then read LockCount. Handles call these methods from whatever thread they run on, including the finalizer thread. Two calls that overlap can leave the count wrong, suppress finalization at the wrong moment, or unload the library while a user still holds it. Concurrent adds and removes need to behave as if they ran one after the other. The returned count must reflect the state right after the caller's own change.

AddUser and RemoveUser currently check whether users contains the object, add or remove it, and then act on LockCount. On the first user, AddUser calls GC.SuppressFinalize on StaticLibraryDisposal.Instance. When the count reaches zero, RemoveUser calls DeleteStaticLibrary, re-registers the instance for finalization and forces GC.Collect. None of this is synchronized. The method comments say handle users leave inside a finalizer, so a RemoveUser on the finalizer thread can interleave with an AddUser on an application thread. That race can corrupt the underlying collection. It can also let two threads both see LockCount equal to 1 or 0, or let a new user slip in between the count reaching zero and DeleteStaticLibrary running.

I'll take a lock on the users collection itself and hold it around the whole sequence: the membership check, the mutation, the LockCount check with its side effect, and the LockCount read that is returned. Putting the return inside the lock means the caller gets a consistent value. Locking only the Add and Remove calls would not help, because the check-then-act on LockCount is where the real race lies. I'm probably better off locking the private collection than `this`, since outside code could also lock the instance. DeleteStaticLibrary and GC.Collect will now run while the lock is held. GC.Collect called from the finalizer thread is already the existing behaviour, but I should still check that nothing reachable from DeleteStaticLibrary calls back into AddUser or RemoveUser on another thread and waits, because that would deadlock. Re-entry on the same thread is fine, since Monitor is reentrant.

A test should add and remove distinct users from many threads, then assert that the final count is zero. It should also check that re-adding the same object, or passing null, leaves the count unchanged.